Two things go wrong in the VBA editor add-in. First, finding the procedure around the cursor gives the wrong answer in some places. It fails when the cursor sits on the procedure's own "End Sub" line. It also fails when the procedure begins on the very first line of a module. Second, the main menu helpers do not work in an English editor, where the main bar is called "Menu Bar". Both should work correctly, and tests should prove it, so that commands act on the right code in either language edition.

In GetCode_Context, the end search starts at array index _position.Line, which is the line below the 1-based cursor line. A cursor on an end line therefore skips that line and runs on to the next procedure's end. The start search begins from the same index, and _startLine starts at 0. A procedure whose header really is at index 0 probably can't be told apart from "nothing found". I'll start the end search at _position.Line - 1. I'll start _startLine at -1 and keep the upward scan from the line below the cursor, capped at the last line. I'm keeping the exact, unindented end matching.

The menu helpers (DeleteControl, GetMainBar and the button/popup lookups) index CommandBars["Menüleiste"] and only fall back to "Menu Bar" when the result is null. In an English editor that indexer probably throws instead of returning null, so the fallback never runs. Guarding the German lookup with BarExists keeps the German-first order and lets the English fallback happen. The add-in bar setup has the same null-check pattern, so I'll switch it to BarExists as well.

For the tests, I'll add context cases that put the cursor on an end line: Module1 line 8 should give 2–7 and line 12 should give 9–11. For the header-at-top case, I'll add an optional deleteTop parameter that deletes the first lines of the module before the lookup. After deleting two lines from Rates, a cursor on line 1 should give 0–2. The existing assertions on code text and end column still apply to the new cases. A new fact adds a button and a popup tagged "Extras" to "Menu Bar". It then checks that GetMainBar returns that bar and that both controls are found. Finally it checks that DeleteControl makes the popup lookup return null.